The gravity structure's ground-elevation flag and top elevation go to the analysis alternative, but they are physical properties and should go to the physical alternative. As it stands, structures imported from InRoads probably get their top elevation stored under the wrong alternative.

Right now InitializeFields looks up the alternative id with AlternativeType.Analysis. It registers Physical_SetTopToGroundElevation and Physical_TopElevation against that id, with type Analysis, on GravityStructureElementManager. The field names have the Physical_ prefix, so the type they are registered with does not match the field names. The same mix-up appears in the conduit and catch basin processors, where isCulvert, InletType, the curb and grate fields and others are also keyed to Analysis. So I am fixing it everywhere, not just here. I will switch both the id lookup and the field registrations to AlternativeType.PhysicalAlternative. The design fields stay where they are.

I will keep the local variable name `analysis` so the edit stays small. The comment above it still says "analysis alternative", which is now misleading, so it needs a look. A test should import a structure and check that the top elevation and the ground flag land in the physical alternative. It should also check that the top elevation is still converted in length units.